The IL2CPP wrapper for the FSR3 callbacks interface does not compile. Every method that passes a single argument into native code (the two that take a name string, one of which is LoadComputeShader, plus UnloadShader and UnloadComputeShader) stores an IntPtr into a slot typed as a raw pointer, and C# rejects that. The sibling callbacks base class has the same problem. I want these wrappers to build again with identical runtime behaviour: the same native method is resolved on the live object and receives the same argument. Until then the whole assembly cannot be built.

Each of these methods follows one pattern. It declares a local IntPtr named value and takes its address as a void** ptr. It writes the native argument into that slot, then calls il2cpp_runtime_invoke with the virtual method resolved through il2cpp_object_get_virtual_method, so the implementing class's override runs. ptr is passed as the argument array. The argument comes from IL2CPP.ManagedStringToIl2Cpp(name) in the name-taking methods and from IL2CPP.Il2CppObjectBaseToPtr(shader) in the unload methods. Both helpers return IntPtr. Dereferencing a void** gives a void*, and C# has no implicit conversion from IntPtr to void*. Those assignments are therefore compile errors, and they are the only thing wrong. The invoke calls themselves already pass IntPtr for the object and cast ptr to void**.

The smallest fix is an explicit (void*) cast on the right-hand side of each of the four assignments. The code does offer another option: declare the argument buffer as IntPtr*, the way the ActionTemplate wrapper uses IntPtr* args, and assign the IntPtr directly. That would mean reshaping every method and its cast at the call site. The cast keeps the existing layout, where one IntPtr-sized stack slot serves as the one-element argument array, exactly as the comment describes. The bits written are the same, so the value native code reads as argument zero does not change. A null name or null shader behaves as before, because the cast cannot turn a zero pointer into anything else. Whatever the helpers already do with null is unaffected.

The same four assignments in Fsr3CallbacksBase need the identical cast, and I will fix them together so both types compile. IChannelControl has the mismatch in the opposite direction. It casts the instance to void* where il2cpp_runtime_invoke probably expects IntPtr, and it passes a void* into il2cpp_object_unbox, which needs a (nint) conversion. That file needs its own adjustment. Other generated wrappers probably contain the same pattern and still need a look, because this file builds only when the whole assembly does.

The main test is that the assembly compiles. Beyond that, a check should confirm that calling one name-taking method and one shader-unload method through the interface still reaches the native override and passes the argument intact: the returned compute shader is non-null for a valid name, and no exception is raised from value2.